Every named aggregate's repository interface (Talhao, Bloco, Frota, Atividade, Veiculo, Empresa and the rest) repeats the same three members: Existe, NomeExiste and CriarNovaIdentidade. That copy-paste drifts easily and is noisy. The contract should be declared once and shared by all of them.

Today RepositorioTalhao extends Repositorio<Talhao, IdentidadeTalhao> and declares three members of its own: Existe, which takes the identity and a CancellationToken; NomeExiste, which takes a NomeEntidade; and CriarNovaIdentidade. The same block appears, changed only by type, in Bloco, Frota, Atividade, Veiculo, TipoProduto, Empresa, Dispositivo, Turno, Operacao, Produto, Fazenda and TipoImplemento. These aggregates already share AgregadoNomeado as a base, so a matching generic base repository, RepositorioNomeado<TAgregado, TIdentidade>, fits. It would extend Repositorio and hold those three signatures, and each concrete interface becomes a one-line declaration without a body.

The signatures have to stay exactly the same, with the same names, parameter order and Task return types. That way the implementations and callers keep compiling without edits, and dependency-injection registrations against RepositorioTalhao still resolve. I probably should also check whether the generic interface needs type constraints, for example TAgregado being an AgregadoNomeado, and whether other named aggregates outside these files have repositories that should move over as well. Behaviour does not change, so a clean build plus the existing repository tests should be enough. At most, one check could confirm that each repository interface is assignable to the base.